Remove in the contact book doesn't remove anything. With contacts in the book it only steps back one contact, and on the first contact it fails. It should take the contact on screen out of the book, show the one before it, mark the book unsaved, and clear the fields when none are left. New and Open should also start navigation from a fresh position.

Today removeToolStripMenuItem_Click calls contacts.Remove only inside the branch where contacts.Count = 0, so it never removes a real contact. In the other branch it decrements currentPosition and loads contacts(currentPosition). On the first contact that index becomes -1 and the indexer throws. dirtyForm is also set only in that branch. Separately, New and Open replace the contacts list but leave currentPosition where it was. A stale index can then point past the end of a shorter list or at the wrong contact.

I'll remove currentContact first and set dirtyForm unconditionally. Then I branch on the new count. An empty book gets ClearScreen, the same as New does. Otherwise I step back only when currentPosition > 0, so removing the first contact shows the new first one, and I load it. Calling Remove on an empty list is harmless. I'll reset currentPosition to 0 in New and just after Open assigns contacts. Open probably shows the first contact, but I should check that. Tests should pin down that removing a middle contact shows the one before it and leaves the others listed. The book must be unsaved again, so New asks to save. Removing the first and then the last contact should end on a cleared screen. On an empty book, Remove, Back and Forward should raise no dialogs. After New or Open, navigation and Remove should start from the first position.